Tapping an unowned servant such as the Monk in the servant head list should show his preview: his name and a Get button. Once the player holds twelve of his shards, his head should offer "Tap to combine". Tapping it should reach the server's combine call, bring up the new-servant window, and add him to the list at level 1. This path needs to work and stay covered by a test.

The preview of an unowned servant has no record from the server behind it. So the UI reads an empty data node that the client code makes itself. A struct node probably gets its child nodes only when it is filled from received data. A node made by code then has no children, and the preview can't read zero values from it. I plan to have the ViReceiveDataNode constructor collect its children right away, so an empty record reads as zeros. The other way would be to special-case preview nodes in the servant UI, which would scatter null checks. Other code that builds nodes may have relied on nodes starting with no children, and that still needs a look.

The test covers both states. First I tap head 1003 with no shards and check for the green "Monk" name and the GetBtn. Then I append a shard row (TemplateID 2301003, StackCount 12) to the role's server file and replay through JiangHu and the Hero button. I check for "Tap to combine", the CombineServant(70) log with servantID=1003, and the "A new servant joins" title. The level check for "1" reads only the text after the last "UI Root", so an earlier screen can't satisfy it.